EnumDataTypes has collected many duplicate spellings for the same data types, such as W, WORD, StandardWord, DATA_TYPE_WORD and SixteenBit. Because of this, code that compares data types is inconsistent and easy to get wrong. Every user should refer to one canonical name for each data type: Bit, Word, Integer, Double, Long, Float and NoDataType.

In the simulation code that writes timer/counter table data, the branch for a 16-bit target operand checks dataType against EnumDataTypes.SixteenBit, and the branch for a 32-bit operand checks against ThirtyTwoBit. Other instruction classes describe the same concepts with different names, like W/D/F, StandardWord/StandardDoubleWord, DATA_TYPE_WORD/DATA_TYPE_DWORD, and BIT/UNDEFINED. Callers across the project use a mix of these. Those aliases are being consolidated into one canonical set, so this file has to move to Word and Double along with everything else.

The branch logic does not change. A 16-bit operand is still read as an int, truncated to ushort, and written to one slot. A 32-bit operand is still read as a uint and takes two slots. Only the enum member names change. I still need to check that SixteenBit and ThirtyTwoBit carried the same meaning as Word and Double, and were not a separate width encoding. If they were not equivalent, the simulated table writes would change. A test should confirm that a Word operand writes one slot at fbNumber + operandIndex − baseOffset and that a Double operand writes two.